When a command typed into the host triggers a scene load, the host runs only one frame before reading the next command, so the new scene is not fully loaded and started. Each command should leave the game settled, including any scene it loads.

Today the host starts by loading level 0. It then calls Host.Frame in a do/while loop until no load is pending and the loaded level is no longer 0, and runs one extra frame after that. After each command, though, it runs exactly one Host.Frame. If a command, or a script reacting to it, calls Application.LoadLevel, the load is only begun by the time the next line is read. The next command then acts on a half-switched scene. The startup loop already handles this case, but only at startup, and its condition is hard-coded to level 0.

I want one rule for both places: keep running frames while the host says more are needed. So Host.Frame should return whether another frame is required, probably while a load is pending plus the frame that starts the freshly loaded scene. Both the startup and the per-command loops then become `while (Host.Frame()) { }`. Host.Frame must change in its own file. I also need to check that startup still stops at the main menu without the explicit level-0 test, and that a scene which keeps reloading cannot loop forever. A test should run a command that loads a scene and check that the next command sees the new scene already started.